The profile screen misbehaves in several corner cases. A player with 0 total points does not see "League 1". If the stored picture record is gone, the "loading" alert never goes away. A failed picture download leaves a blank image that stays blank on every later visit instead of retrying. Opening the profile with no one logged in and then leaving throws. Leaving right after picking a picture, before it has uploaded, can overwrite the stored picture reference. Each case should fail quietly and leave stored data and the alert in a sensible state.

The league number is computed as 1 + p / (10 * sqrt(p)). Algebraically that equals 1 + sqrt(p) / 10, but only for p above zero. At p = 0 the int divides by a float zero, giving 0/0, which is NaN, and Mathf.RoundToInt of NaN is not a meaningful league. The fix is to compute 1 + Mathf.Sqrt(p) / 10 directly. That gives the same value for every positive p, gives exactly 1 at zero, and reads like the comment. I'll rewrite the comment so it carries the 400-point example and the 0-point case.

In the picture path, obj.Refresh calls back with (refreshObj, e). The callback passes refreshObj to DownloadBody without ever checking e, so a missing record sends a failed object into the download. The "loading" text set earlier is probably never cleared then. When e is non-null I'll hide applicationController.alertViewController and return. Hiding is better than showing an error here: the profile is still usable without a picture. In the body download, the failure branch already returns and leaves the placeholder blank. But the target file under persistentDataPath named by the object's _id has probably already been created by that point. If the earlier check only looks for that file's existence, which still needs confirming, the next visit loads an empty cache instead of retrying. Deleting the file on failure makes the next visit download again. File.Delete is used unqualified, while the nearby read spells out System.IO.File, so I need to confirm the file has a using for System.IO.

SaveProfileData checks only the alias and the three birthday dropdowns, where index 0 means not chosen. If the screen was opened with no one logged in, user is null, and the save path goes on to use it. I'll add user == null to the same skip condition. A silent skip fits how the method already treats incomplete input, so I'll widen that comment rather than add a message.

The picture fields are written whenever imagePicked is true. But the pick is flagged before the upload finishes, and currentUri stays null until then. Leaving in that window would write picture_uri and a null picture_object_uri over the stored values. Requiring currentUri != null as well means the fields are written only after the upload has produced a URI. Clearing imagePicked later would also work, but it would mean chasing every place that sets it. The extra condition is local and states the real requirement.

Tests should cover these cases:
- A user with total_points set to 0 shows League 1.
- A picture_object_uri pointing at a missing object leaves the alert hidden.
- A download that fails once, with the stored body moved away and then restored, leaves no cache file, and the next visit recreates it.
- Leaving one frame after picking an image, before the upload starts, leaves picture_object_uri unset and logs no exception.
- Opening the profile with no one logged in, filling in the fields and leaving logs no exception.